The goods sales report shows a wrong "total" for each item. Instead of the list-price value of what was sold, it shows that value plus the amount actually received. For example, two items listed at 3.00 and sold for 5.00 show a total of 11 instead of 6. The total, discount and received columns should read 6, 1 and 5, so that total minus received equals the discount. Cashiers reconciling a day's sales rely on these three figures agreeing.

In PosReportBC.GetGoodsByTime, each per-goods row (Xiaoshoubaobiao) gets its list-price total first, then dsctotal derived from that total, then recivedtotal from the sum of receivedamount. After that, a final statement does baobiao.total += the same received sum. The total column therefore ends up as list price plus received, while dsctotal was already taken from the correct earlier value. Only the total is inflated, and it no longer matches the other two columns.

The existing comment warns that moving this statement earlier would change dsctotal. Reordering is the obvious fix the code suggests, but it would spread the error into the discount. Deleting the line would probably also work, but I would rather keep the statement where it is and make it assign: total = the sum of saleprice * quantity for that goodsid. Assigning is idempotent, and it likely reproduces the earlier list-price computation, so dsctotal is untouched. I'll update the comment so it no longer describes adding the received amount. Whether the earlier computation uses exactly saleprice * quantity still needs a look. If it differs, for example in how packages or refunds are handled, the two must agree.

The test should build one Goods row and one PosSale with a single PosSaleDetail: quantity 2, saleprice 3, salepriceactual 2.5, totalamount 5 and receivedamount 5. It should query GetGoodsByTime over that day, take the single row, and assert total, dsctotal and recivedtotal together as 6, 1 and 5. Asserting all three at once pins down both the fixed total and the unchanged discount, which is exactly what a careless reorder would break.